On the receipt voucher form, if saving, updating or deleting a receipt throws an exception during the background database call, the form stays half-locked. The Save and Clear buttons (or Update and Delete) stay disabled. The form's cancel button is never put back the way it was, so the user cannot retry or continue without closing the form. A failed operation should always leave the form usable again, with the buttons re-enabled and the cancel button restored. It should also still be reported as not successful, as it is today.

Each of the three handlers works the same way. The save, update and delete handlers disable their action buttons and reset their result flag (Isinsert, Isupdate, Isdelete) to false. They then await a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls ReceiptVocMain_Service.Insert, Update or Delete. After the await they re-enable the buttons, set this.CancelButton back to cancelbuttoncurrent and set its DialogResult to None. That restore code runs only when the await finishes normally. If the logging call or the service call throws, the exception comes back out of the await and skips the restore. The buttons stay disabled and the cancel button is left in whatever state it was put into before the operation.

The fix is to wrap each await in try/finally and move the four restore statements into the finally block. I prefer this to a catch that swallows the exception. A swallowed error would disappear, and right now it reaches whatever handles errors above the handler. Wrapping only the await also changes the least. The flag is already set to false before the background work, and a comment near the save path says a failed or throwing insert leaves it false and the form is not reset. With finally and no catch, that still holds: on a throw the flag is never set to true, the restore still happens, and the exception keeps going after the finally runs. So the code after the block, such as the "if (Isupdate)" check, the delete branch, and the save path's refresh of the next free number, is still skipped on a throw, as it is today.

The finally block runs on the UI thread, because the await resumes on the captured context, so touching the controls there is fine. I still need to check one case. this.CancelButton.DialogResult will throw a NullReferenceException if cancelbuttoncurrent can be null. The code assumes it is not, so the finally adds no new risk there, but it is worth confirming. All three handlers have this problem, so I apply the same change to all three.

A test should make the receipt service or the activity logger throw during save, update and delete. It should then check that the relevant buttons are enabled again, that CancelButton is back to the original button with DialogResult None, and that the result flag is still false. A second check should confirm that a successful operation behaves exactly as before.